With shift held, the "2" key shows "@" but keys the wrong Morse code: it sends dash‑dot‑dash‑dot‑dash, a five‑element pattern that is not the at sign. It should send the standard six‑element at sign, dot‑dash‑dash‑dot‑dash‑dot, so that receivers decode what the display shows.

In the case for the "2" key, the unshifted path builds the digit and sets visibleLetter to "2". The else path sets visibleLetter to "@" but fills CW_code with dash, dot, dash, dot, dash, ending in the l_pause gap. That is -.-.-, not the at sign, so the display and the keyed signal disagree. I rewrite the Signal sequence for that path to .--.-.: a dot, two dashes, a dot, a dash and a dot. Each element except the last is followed by a one‑unit gap, and the last is followed by l_pause. Dots are `1` and dashes use `dush`, the same as in the other letters. The unshifted "2" path and the visibleLetter value stay as they are.

The existing shift test pins the old pattern, so its expected "@" line changes to "#_###_###_#_###_#___". The "?" lines do not change, and neither does the Russian‑layout shift case. The test should check both the element order and that the last element ends with the letter pause and not a one‑unit gap.